When the server offers two crystal roulettes on sale whose plays reset at the same hours, entering the game should still work. Both roulettes should be registered as active, the roulette should appear on the farm, and no exceptions should be thrown. Right now nothing guarantees this.

The existing rewards tests in RewardsTests cover a single crystal roulette served from the followup operation data. Nothing checks what happens when a second roulette sale shares the first's reset hours. That situation is a plausible place for a keyed collection or a schedule to collide and throw, or for the second sale to be dropped. I want a test that makes this case explicit. I won't hand-write a fresh roulette definition. Instead I clone the first entry of "roulettes" from followup.json and change only its id and its sale id to 7002. That keeps the reset hours identical. I then serve it through ServedAnswer as an extra operation_data.d file and call ReadyIngame.

The test should pin three things. OprRoulette.ActiveCrystalRoulettes holds exactly two entries, so neither sale is merged or lost. A Roulette component exists under FarmRoot. Exceptions stays empty. If the test fails, the roulette registration code probably needs a fix too, and that still needs a look.